In GameTimerSet, the low-pass filter code stores the interpolated cutoff frequency in a variable named as if it were a time, which misleads readers. The overdrive timer code also carries a redundant cast. Both should read clearly, with no change in behaviour.

In the subscription that drives the mixer's low-pass filter, the value from Mathf.Lerp between 1000 and targetCutoffFrequency (by a) is a frequency in hertz. It goes straight into mixer.SetFloat under cutoffParameterName. Calling it targetTime suggests a duration, and it sits right next to targetCutoffFrequency, a field with a similar name, so it is easy to misread. I'll rename the local to cutoffFrequency, which says what it holds. Only the declaration and the single SetFloat use touch it, so the rename stays within that lambda.

In the overdrive block, multy is computed as (int)Mathf.Clamp(playerManager.chaff.Value, 1, 5). The chaff value is probably an int, so the integer overload of Clamp already returns an int and the cast does nothing. I'll drop it, but I still need to confirm the type of chaff.Value. If it were a float, removing the cast would stop the code compiling, and the fix would be to keep the truncation instead. Neither edit should change runtime behaviour, so a build plus a quick play check of the filter sweep and the overdrive drain is enough.